The shared model enums (ReminderType, Gender, TransferDataType, UdfRelateTableType and similar) are being moved out of the interfaces namespace into the concrete model namespace. The worker code that maps reminder records still refers to the old location. That code needs to compile against the new location and keep its current reminder behaviour.

This worker reads each reminder record and maps it. It looks at the single-letter ReminderType value, upper-cased: "M" maps to minutes, "H" to hours and "D" to days. Any other value falls back to hours. Further down, remindBefore is scaled from that value: hours multiply by 60, days by 60 * 24, and minutes stay as they are. Every reference spells the enum in full as Common.Interfaces.Model.ReminderType. The enum now lives in Common.Model, so these references will stop resolving. The gender mapping, the UDF SQL builder and the DiService proxy are in the same situation and need the same treatment.

I'm keeping the fully qualified form and only swapping the namespace. I'm not adding a using directive, because both namespaces are imported in these controllers and a short name could become ambiguous. Common.Interfaces.Model still exists for other types, for example CacheRegion. The mapping logic and the hours fallback stay exactly as they are. A test should pin down that "m", "h", "d" and an unknown letter give the same remindBefore in minutes as they do now.